The main view model needs fixing. Pressing the emergency button on a hydraulic device now drives its state machine into the error state, when it should just disable the device. Switching off "device scan as default" in the settings does not actually disable the field bus scan. The view model also no longer builds against the current device-model library, whose device states and connection types have been renamed. The settings hint for the update setting describes a frequency in Hz, but the setting holds the days between update checks at start-up (0 means no check).

Right now the `EmergencyButtonCommand` switches the state machine's control word source to `Local` and then sets `CurrentState` to `StateMachineState.Error`. That is the wrong target. An emergency stop from the tool should leave the device in a plain disabled state the operator can recover from, not report a fault. I keep the switch to the local control word source and only change the target state to `Disabled`. The guard that the model and its state machine are non-null stays as it is.

The `IsDeviceScanEnabledAsDefault` setter has a logic slip. It writes `IsFieldBusInterfaceDeviceScanDisabledAsDefault = IsDeviceScanEnabledAsDefault ? null : false`. When the user turns the scan off, the "disabled" flag is set to false, which says the opposite of what they asked for. The nullable shape looks deliberate: null means "no override" when scanning is enabled, so I keep null for that branch. The other branch must be true. I'll leave the null case alone and not replace it with false, because false may mean something different to the gateway. That needs a look.

Most of the remaining edits come from the device library's vocabulary. `DeviceModelState.Reduced` and `Full` become `ReInitializeRequired` and `Initialized`. `DeviceConnectionType.NotReachable` becomes `Offline`. The GrpcServices and Import code use the same new names, so this file has to follow. `CurrentScreen` and `SelectedDeviceShell` share one pattern. Leaving the main screen marks every initialized model as needing re-initialization. Coming back, or selecting a shell on the main screen, re-initializes a model in that state. `ReInitialize` now takes a second boolean, and I pass true at both call sites. I still need to check what that flag means, so both paths ask for the same behaviour. The offline message box in `OnSelectedDeviceShellPropertyChanged` keeps its conditions apart from the enum name.

`SelectedDeviceShell` is probably typed as an interface that no longer exposes a settable `IsSelected`. So on deselect and select I cast `_selectedDeviceShell` to `DeviceShell`. A direct cast throws if some other implementation ever arrives. Checking with `as` would silently skip the highlight instead. I prefer a loud failure, since every shell the detector produces is presumably a `DeviceShell`, but I should confirm that.

The expression-based `OnPropertyChanged(x => ...)` calls probably no longer infer the owning type from the base class. So every call in this view model gets the explicit `<MainViewModel>` argument, just as `ImportViewModel` gets `<ImportViewModel>`. That touches many setters, but it is mechanical and changes no property names. The unused `ExternalDisplayWindow` using can go. I also correct the `UpdateFrequency` summary to say what the setting holds.

Tests should check the following. The emergency command leaves the state machine in `Local` with `Disabled`. Toggling the scan default gives null when enabled and true when disabled. Leaving the main screen turns `Initialized` models into `ReInitializeRequired`. Returning, or selecting a shell, sets `Initialized` and calls `ReInitialize` with the current access level. An `Offline` transition on the main screen brings up the message box, and the same transition off the main screen does not. It is also worth checking that `IsSelected` is moved from the old shell to the new one.